The armor milestone code in ItemsManager counts owned armors in a local variable named `times`, which reads like a count of purchases or calls. Rename it so the name says what it holds. The analytics events that fire must not change.

Right now the method loops over GameController.AvailableArmors and increments `times` for each true entry. It then switches on that total to send design events: "FirstArmor" at 2, and a composed name of the form "<count>ArmorsCollected" at several larger totals, including 10, 20 and 30. The comment above already says the code counts every owned armor, so that milestones fire on the total reached. The name `times` works against that comment. It suggests how often something happened, and someone editing the code could easily treat it as a purchase counter. Renaming it to `ownedArmors` makes the variable match the comment and the loop.

This is a pure rename inside one method. I update the declaration, the increment, the switch expression, and the string concatenation that builds the event name. None of the case values, the array being counted, or the concatenation format changes, so the event name strings stay identical. No other file refers to this local. A test could check that a given owned count, say 10, still emits "10ArmorsCollected", and that 2 still emits "FirstArmor".